Skill code across the battle module cannot all refer to the skill types the same way: some places expect to reach them through the skill base class, others use the bare name. The target animation also has no named start frame for a blocker taking an attack. Both forms should compile, and the blocker frame should have a name.

Today the skill-type enum sits directly in the Battle namespace, next to the animation-name enum that ends in NUM. Code that names it as a member of SkillBase cannot resolve it. Moving the enum into a partial SkillBase fixes that, but it would break every file that uses the plain SKILL_TYPE. So I add a file-level global alias pointing to Battle.SkillBase.SKILL_TYPE. That keeps the bare name working everywhere, even outside the Battle namespace. It is better than copying the enum or adding a using alias to each file.

This has two conditions. The other SkillBase declaration must also be partial, which I still need to check. The project must also accept global using directives, and this one has to come before the plain usings.

While I am inside SkillBase, I nest BattleAnimation.ANIM with TARGET_BLOCKER = 80. The comment will say a blocker plays the same target-animation frames as a decided target, 80 to 125.

A build of the skill tests, for example the card "6" draw skill, will show whether both spellings of the type still compile.